The ship-engine business facade still offers two admin listing calls: listing the available downloads for a set of accounts, and listing the available installs. These are no longer meant to be part of this facade's surface. They should be removed so that it only offers its shipment and download-processing operations. Anything that still depends on them needs to be found and dealt with.

Today ListAvailableDownloads and ListAvailableInstalls each do three things. They call setGregorianCalendar, take SEComLock and hand off to adminUtility, returning a ServiceResponse and filling a ref list. The comment on the downloads variant says the lock is there so the list is not built while a download is changing the data. That ties it to ProcessDownloadRequests, which stays as it is. The facade adds nothing of its own beyond the calendar setup and the lock. So I'm dropping both members outright rather than keeping stubs or obsolete wrappers around.

I still need to check what depends on them. Any interface or service contract that declares these signatures has to lose them too, or the build breaks. Any client-side or adapter callers need to go or be redirected. If the listing survives elsewhere, whoever calls adminUtility there probably has to keep the serialization with downloads, since that guarantee lived in this lock. I'll also check whether the adminUtility methods become unused. A test should pin down that the project still builds, that the facade no longer exposes these calls, and that ProcessDownloadRequests and the clearance validation that follows behave as before.